Players need a way to send feedback from inside the client, with the current game context attached, and to see login announcements. Today the feedback panel has no contract for fetching announcements, capturing a context snapshot, or submitting feedback with server-provided categories.

The file already defines FeedbackContextSnapshot, whose summary line prints role, scene, battle state, version and a count of recent error-log lines. The result types for announcements and submissions probably live nearby. What is missing is a service interface that the feedback panel can depend on. With an interface, the panel doesn't touch NetworkAutoload or ClientStore directly, and a fake can be swapped in for tests. The interface is IFeedbackAnnouncementService. The remote implementation, RemoteFeedbackAnnouncementService, follows the same pattern as the other Remote*Service classes.

The categories come from the server and are held as a property. Until a submission response supplies them, the property is empty, and the panel has to fall back to its default categories. CaptureContextSnapshot stays a separate call so the panel can show the snapshot summary before the player submits. A submit result for an unconnected client has to come back as a failure with a reason, not as an exception. Tests should check three things: the announcement limit trims the list, an empty category list triggers the fallback, and failure reasons are passed through unchanged.